The parameter of `GetRtmpServer` is spelled `strScoope`, a typo for "scope". It makes the method harder to read and search. Since C# callers can pass arguments by name, it also exposes a misspelled name. The parameter should be spelled correctly, and the behaviour should stay exactly the same.

`GetRtmpServer` takes the scope as `strScoope`. Its only use in the method is as the value bound to the stored-procedure parameter named by `Strings.getParamNickname()`. The summary comment already talks about the scope, so only the identifier is wrong. I'll rename the parameter to `strScope` and update that single use. The SQL parameter names, the `randomStr` password value and the stored procedure call all stay as they are, so what gets sent to the database doesn't change.

The one risk outside this method is callers that pass the argument by name as `strScoope:`. Those would stop compiling. Positional calls are unaffected, so I still need to search the project for named uses. Reflection on parameter names is unlikely here, but it's worth a quick check too. No new behaviour needs a test. A successful build, plus an existing call to `GetRtmpServer` that still returns the same `GCVideo` for a given scope, is enough to confirm the rename.